The Soldera gate play test and several sibling play tests no longer line up with the game code they drive. The selection, frame-wait, terrain and site-prop APIs they call have changed shape, so the tests no longer build or no longer mean what they say. I want these tests brought back in step with the current APIs. Each test should still walk the same route, wait on the same conditions, make the same checks and save the same captures as before. They guard the tutorial gate and selection flows, and a suite that cannot build guards nothing.

The Soldera gate test is a coroutine that moves through Pacific Flight, the full Tutorials list, Soldera's arrival, win and restart, and back to Pacific Flight. At each stop it saves a tutorial window or capture. Before each save it yields a bare `Frames()`. It waits on `Landable(solderaButton)` before pressing the Soldera row. Once Pacific Flight loads again, it waits for `controller.Terrain` to be non-null. Then it finds the car marker among `SiteProps.LoadProps(...)` by matching `p.kind == "car"`. The sibling tests call `controller.ApplySelection` in several ways: with no op, with `SelectOp.SetThese` or `SelectOp.Set`, or with the named argument `replace:`.

All of these break for one reason: the calls no longer fit the surfaces they target. The selection ops now come down to `Replace`, and an op must be given, so calls that leaned on a default need to name it. The `replace` flag has to be passed by position. The bare `Frames()` calls probably now need an explicit count. The marker's kind is read through `Type`. The ground the test waits on is reached from `bootstrap.Ground`, not from the controller. I should confirm each of these against the current signatures rather than assume them. In particular, I need to check that `Frames` no longer has a default, and check what that default used to be.

For the waits before each save, I pass `Frames(1)`. I believe the old default was a single frame, but that needs a look. If it was more, I should pass that number instead, so the captures are taken at the same moment as before. Passing a larger count to be safe would quietly change timing and make it harder to compare captures.

For the Soldera button, I could add a new helper to stand in for `Landable`. I would rather spell out the condition inline as `Displayed(solderaButton) && solderaButton.enabledInHierarchy`. That keeps the meaning the comment gives, that the button "can take a press". It does so without adding another helper only this test uses. The 5-second limit and the two frames that follow stay as they are. It is worth checking that whatever `Landable` used to test is covered by being displayed and enabled in the hierarchy. If it also checked something like picking mode, the inline condition would be looser, and the press could fail more noisily.

The terrain wait is there so the read of `ConfirmedWorld` that follows belongs to the newly loaded site. Waiting on `bootstrap.Ground` keeps that intent, but only if the ground is torn down and rebuilt on a site change. If it persisted between sites, the wait would pass at once on the old site's ground, and the fencePosts check could read stale data. I need to check that it is cleared on load. Right before the wait, `controller` is reassigned from `bootstrap.Controller`, and that stays the same.

In the selection callers, every call that used to default, or used `SetThese` or `Set`, becomes `SelectOp.Replace`. The two calls in the look test keep `Toggle` with `true` passed by position, so their behaviour is unchanged. The test that matters is the suite itself. These tests should build again and pass as before. The Soldera gate run should save the same named windows and captures. The Subaru should still be found within 1 unit of the car marker. Each selection test should still start from exactly one selected hex where it expects one.